Several test classes each carry their own private copy of the same helper. It redirects Console.Error, runs an action and returns what the game logged meanwhile. HerramientasTests, AjustesTests and PanelesTests each define it, and UsuariosTests does the same swap inline. The copies can drift apart, and every new test class that needs to check log output has to paste it in again. I want one shared way for any test to capture what the game writes to the error stream while an action runs, with the same behaviour as today. Existing tests should keep checking the same log messages.

Right now HerramientasTests has a private static Log(Action). It saves Console.Error, installs a StringWriter, runs the action in a try, puts the old writer back in a finally, and returns the captured text. AjustesTests and PanelesTests carry the same method. UsuariosTests does the swap by hand around one SendInvite tap and then calls ToString on the writer. Four copies of one idea make it easy for one to change without the others, for example if a copy forgets to restore the writer on an exception.

All these tests already go through the static Juego class for Do, Start and DataFile, so that is the natural home for a single public static Log(Action). I considered a base test class, but the tests are plain classes that use Juego statically. A static method on Juego fits that pattern and needs no change to how the classes are declared. The body stays exactly as it is: restore in finally, return the captured string. That way a test whose action throws still gets Console.Error put back before the exception reaches xUnit.

In HerramientasTests I drop the private copy and point the calls at Juego.Log. These are the circuits-error check, the "File not found" check on LoadCircuitsFromDisk, the KDB_SolverAll check and the "juegos ok" regex. The other classes get the same treatment. UsuariosTests switches to a string result, so its later Split on the invite link no longer needs ToString. PanelesTests passes a method group, Juego.Log(nc.FirebaseProps), and that still binds to Action. Once the local method is gone, the System.IO using in each file may become unused. I'll look at that, though leftover usings are harmless.

Captures don't nest well. An inner Log would take the text, and the outer one would see nothing from that stretch. None of the current callers nest, so I'm not touching that. Keeping the same behaviour also means tests that run in parallel and share Console.Error are no better or worse than before. The existing assertions on log text are the test here. If they still pass after the move, capture and restore behave the same.